Report pages only pick up the chosen fonts, text alignments and paper margins when the first document prints. If a page such as the §5 impact-force page is printed on its own, or after the printer or fonts change, it uses stale or unset values. Every page should use the current settings.

Right now the setup for printing lives inline in PrintDocument1_PrintPage. That code sets the three StringFormat alignments and loads FONTST, FONTA, FONTB and FONTC from the font dialogs. It also builds the fixed MS UI Gothic fonts and works out XXTOP, YYTOP, XXWIDTH, YYHEIGHT, the paper size and XXBOTTOM/YYBOTTOM from e.MarginBounds and e.PageSettings. The other handlers, including PrintDocument7 and PrintDocument8 here, go straight to PrintArea, GridLine, DateTime, PageNomber and PageFootor. Those helpers probably read these shared globals, so they only come out right if PrintDocument1 has already run with the same paper and margins.

I'll pull that block into a PrintSetting(e) routine. Every PrintPage handler will call it before drawing anything. I prefer this to copying the block into each handler: there are many documents, and each has its own PageSettings, so each page has to measure its own margins. PNO handling stays as it is. A test should print document 7 or 8 alone, with different margins or fonts, and check that the frame and text follow them.